The event controller code is full of casts that do nothing. It casts values to the type they already have, or to an interface the object already satisfies. Examples are `(IEntity)` on a parent site, `(IWebEntity)` on a web entity, and `(int)` on a server ID. This noise hides the real conversions and makes the lock-point and server-ID logic harder to read and review. The same cleanup is wanted across the replicator code. Behaviour must not change.

In the lock-point selection, each branch downcasts `ParentContainer` to a concrete entity, builds a `ReplicatorSiteEntity` and calls `SetSPSite`. For the web branch it first casts `webEntity.ParentSite` to `IEntity` and casts `webEntity` to `IWebEntity` before calling `GetSPWeb()`. The list and folder branches also cast their parent site to `IEntity`. Later, `serverId` is assigned `(int)server.ServerID`. These casts appear to be leftovers. `ParentSite` probably already converts implicitly to `IEntity`. `GetSPWeb` should be reachable on `ReplicatorWebEntity` directly. `ServerID` is probably already an `int`. So the compiled behaviour should not change.

The alternative of keeping the explicit casts "for clarity" does not hold up. They add nothing the compiler doesn't already know, and they make the real downcasts (`(ReplicatorListEntity)ParentContainer` and the like) harder to pick out. I keep those downcasts, since they narrow from an interface to a concrete type. Before dropping each cast I still need to confirm a few things. `SetSPSite` must not have an overload that would resolve differently without the `IEntity` cast. `GetSPWeb` must be a public or implicit member on `ReplicatorWebEntity` and not an explicit interface implementation. `ServerID` must really be `int` and not a `long` or a nullable, where removing the cast would fail to compile or change semantics.

The same kind of cleanup is going on in the other event controllers, the KPI code and the SOM layer, for example on folder-to-list-item casts and `ParentEntity` access. These all need the same check that the static type already matches. There is no new behaviour to test. The existing tests around lock-point resolution for web, list and folder containers, and around server ID lookup, should pass unchanged, and the build should compile without new overload ambiguities.